The authorization policy setup names every lambda parameter `policyAdmin`, including in the Owner, Contributor and Guest policies. This misleads anyone reading the role hierarchy, because it suggests each builder is tied to the Admin role. I want the parameter names to describe what they are, a policy builder, so the per-role setup reads plainly. The registered policies and their required claims must not change.

Each of the four `options.AddPolicy` calls adds the given authentication scheme and a `RequireClaim("user_role", ...)` listing every role at or above that level. Every builder lambda takes a parameter called `policyAdmin`, even for Owner, Contributor and Guest. The name was probably carried over from the Admin block, and it makes the Guest policy look as though it configures admins. I am renaming the parameter to `policy` in all four lambdas. That is purely local: the policy names, schemes and claim lists stay exactly as they are, including the ordering and the Owner-only policy. The comment already explains that a new role must be added to each lower policy. I am not tempted to refactor the repetition into a helper or loop here. That would change structure in a naming-only pass and hide the explicit role lists the comment refers to.

This belongs with similar naming fixes elsewhere in the project. A lambda parameter in an upgrade controller currently reuses the name `result`, so it shadows the outer variable; I am renaming it `message`. A mapper local called `bus` becomes `serviceBusMessagesMapper`, `destPropertyTypes` becomes `destProperties` because it holds properties rather than types, and `ConfigureAutoMapper` becomes `ConfigureMapster` because it configures a Mapster `TypeAdapterConfig`. No behaviour changes, so existing authorization tests should keep passing unchanged. The useful check is that each of the four policies still accepts exactly the same `user_role` values.